The position list popup's reverse-geocoding loop names its variables confusingly. The collection from the geocoder is called `placemark` and the single chosen result is called `placemarkk`, so the code reads backwards and the doubled "k" looks like a typo. I want clear names that match what each variable holds. This is part of a wider naming cleanup across the popups, and behaviour must stay exactly the same.

For each position in `listPosition`, the loop awaits `Geocoding.GetPlacemarksAsync` and stores the resulting sequence in a variable named `placemark`. It then creates a fresh `Placemark` named `placemarkk`. If the sequence is non-null, it picks `FirstOrDefault()` or falls back to an empty `Placemark`. Finally it builds the address string from Thoroughfare, SubThoroughfare, PostalCode, Locality and CountryName, joined with ", ". The singular name on an `IEnumerable<Placemark>` and the misspelled name on the actual item make the code hard to read.

I'll rename the sequence to `placemarks` and the chosen item to `placemark`. The names then say which is plural, and the typo goes away. This is a pure rename, so every use has to move together: the null check, the `FirstOrDefault` call, and all five property reads in the `PositionBinding` concatenation. Nothing else changes. A null or empty result still gives an address made only of separators, and the loop still adds entries in the order of `listPosition`. A test, if one is wanted, only needs to confirm that the address string and ordering are unchanged for a hit, a miss, and a null geocoder result.